Decoding the result field of E_PROTO_RESULT maps wire values 6 and 99902 to the wrong enum members. The writers now emit FperrorDataType2001 as 6 and MfpDatabaseOperationErrorDataLoaderRollback as 99902, so those results must decode back to the same members.

The reader's switch turns each integer from the wire into an E_PROTO_RESULT member. Right now, case 6 yields PROTO_ERROR and case 99902 yields ACHIEVEMENT_FINISHED. On the writing side, 6 is now produced by FperrorDataType2001 and 99902 by MfpDatabaseOperationErrorDataLoaderRollback. So a value written and then read back comes out as a different member, and the old names probably no longer match the enum. The writer comments say clients decode by number, so the integers must stay as they are. I will keep the case labels 6 and 99902 and only change the members they produce.

I won't rebuild this as a cast from int to the enum. The explicit table is what fixes the wire contract, and the other cases should stay as they are. Other reader switches elsewhere probably need the same fix and still need a look. A test should round-trip both members and check that reading raw 6 and 99902 gives exactly these members.